Mouse events on the closable tab control are unreliable. Moving the mouse raises MouseHover instead of MouseMove, sometimes more than once, and a click away from a tab's close mark can raise MouseDown more than once. Handlers should see exactly one matching event per move or click, however many tabs are open.

In OnMouseMove the control tracks which tab's close mark is hovered, but it forwards to base.OnMouseHover, not base.OnMouseMove. It does so once inside the hover-tracking branch and again at the end, so MouseMove subscribers never hear about the move and MouseHover fires when no hover happened. OnMouseDown forwards to base.OnMouseDown from two else branches. The inner one probably sits inside the per-tab check, so a click off the close marks is likely reported once per tab checked instead of once.

I'll remove the inner forward from OnMouseMove and change the final call to base.OnMouseMove. In OnMouseDown, the close-mark branch closes the tab, announces the new selection through OnSelected, and returns. Every other path falls through to a single base.OnMouseDown at the end. The test moves and clicks inside the first tab's rect, away from its close mark, and expects exactly one MouseMove, no MouseHover and one MouseDown.